The ribbon's file group only offers a way to start a new Visual Studio project. The "new binary project" button exists but is not in that group and does nothing when clicked. Users need to be able to start a binary localization project directly from the ribbon.

Today the main form's handler newBarButtonItem_ItemClick calls NewVSProject. The designer already defines newBinaryBarButtonItem with an Id and name, but it has no ItemClick handler and is not linked into fileRibbonPageGroup, so users cannot reach it. A NewBinaryProject method appears to exist already in this form, so the simplest fix is a matching handler that calls it. I'll follow the same pattern as the VS button rather than adding a dropdown or a project-type dialog. In the designer I hook the handler up and add the button to fileRibbonPageGroup right after newBarButtonItem, so the two "new" actions sit together.

While I'm in this file, the using directive for Babylon.Resources can go. The new code uses Babylon.Properties.Resources instead, so it is probably unused here, but I should confirm the build still resolves every resource reference. To test, check that clicking the new button creates a binary project, and that the existing New button still creates a VS project.